The cardinal members of enumSILegOrientations are spelled differently from place to place: the short E/N/S/W, lNorth and LegOrientationNorth. The converters and reports should all use one full-word naming (North, East, South, West), so the enum reads consistently and keeps compiling everywhere it is used.

This converter switches on the leg orientation and returns a bool. E and EW_D give back Invert (the "Invert ? true : false" is just Invert). N, NE_D, NW_D, S, SE_D, SW_D and W give !Invert. User always returns false. Nothing here is wrong in behaviour. The problem is that the four cardinal cases use the old short labels, while the enum is settling on North, East, South and West. Other converters and the report code reference the same members under yet other spellings.

I am renaming the labels in place and not keeping the old names as aliases. Duplicate enum values would probably collide as duplicate case labels in switches like this one, and the spelling would stay split. The diagonal _D members and User stay as they are, and so does every return value.

The sibling angle and orientation converters, the row-placement code and the freeway-orientation report need the same renames. Any other users of enumSILegOrientations still need a look. A test should check that each orientation returns the same result as before for both values of Invert.